The offline device setup does not behave like the online one. When it loads values from the offline session, every field keeps the not-synchronized marker, so loaded values look out of step with the session. It also clears the wrong status instead. On Apply, the sensor-input channel settings (enabled flags, on-times, channel 1 mode) are never written back while the device is in sensor-input mode, so the user's edits are silently lost. Loading should mark fields as in step with the session, and Apply in sensor-input mode should store the channel settings and take Auto output blocks out of service.

Right now the offline container's load routine first calls ResetValuesToDefaults. It then copies CALTEVIA_MODE, IDENT_NUMBER_SELECTOR, the BI channel enabled flags, the four on-times and BI_Channel1_Mode from the system session. Each call to SetVariantValueAndFlags sets no flags and clears EDataObjectFlags.IsDefaultSeverityStatus. The comment says this is so the field "no longer shows as a default". The online container does the same copy but clears the source-out-of-sync flag. Its flag name is being changed to EDataObjectFlags.NotSourceSynchronized. A field loaded from the session is, by definition, in step with that session, so the flag to clear here is the synchronization one and not a severity-status flag. I will switch all these calls to clear NotSourceSynchronized and reword the comment to match, so both containers use the same flag in the same place.

The write-back is the bigger issue. Apply always writes the operating mode and the ident selection. The guard around the transducer-block writes compares CALTEVIA_MODE with ECalteviaMode.MultiDuctMode. Apart from the output blocks' TARGET_MODE, every field written inside that branch comes from a BI channel: BI_Channel1_Enabled into SENSOR_MODE, channel 2 into SENSOR_A_MODE, and so on, following the 3k+1, 3k+2, 3k+3 mapping the load comment describes. The branch should therefore run when the device is in sensor-input mode, ECalteviaMode.BI. The new tests already use ECalteviaMode.BI and VC as the device modes, which supports this. I will change the guard and the comment that explains it. In every other mode, channel edits are still dropped, as the comment says. Only the condition that selects the mode changes.

Inside that branch, the loop over the first four output function blocks switches any block whose TARGET_MODE is Auto to out of service, and leaves other modes alone. It uses EDOTargetMode.Auto and EDOTargetMode.OOS. I will move it to EBlockMode.Automatic and EBlockMode.OutOfService, which is probably the general block-mode enumeration. I am adding the PrireLin.Services.ProtocolSpecific.Obtanor using for it. I still need to confirm that is where EBlockMode is defined and that the numeric values of Automatic and OutOfService match what TARGET_MODE expects. Otherwise the comparison would silently stop matching. The loop bound of 4 and the Auto-only condition stay as they are.

While I am editing the header, I will remove the usings this file no longer needs: CoDIA, CoDIA.TypesLibrary, PrireLin.Alarms, Caltevia.DeviceModel.Constraints, PrireLin.Frameworks.DAL and PrireLin.Mathematics. I will build after each removal to make sure nothing in the rest of the class depends on them. The online container gets the same cleanup and the same flag rename. Any other code that still uses IsDefaultSeverityStatus or SourceOutSync for this purpose needs a search.

Edge cases. Loading must still start from defaults, so any field not copied keeps its default value. Only BI_Channel1_Mode is loaded from SENSOR_BI_MODE, so the other channel modes keep their defaults. The unfreeze before Apply has to stay after all the writes so the session commits them. If the user switches away from BI mode before Apply, the channel values must not reach the session.

Tests should cover four things. After loading, the fields are no longer flagged NotSourceSynchronized. In BI mode, Apply writes an edited BI_Channel8_Enabled into VCTransducerBlock[2].SENSOR_A_MODE and an on-time into SENSOR_ON_TIME. In VC mode, the same edits leave the session unchanged. A DO block with target mode Automatic becomes OutOfService, while a block in another mode is left untouched.